Once a dispatch note (irsaliye) has been converted to an invoice, deleting that invoice does not let the note be converted again. A second IrsToFat call keeps failing. Deleting the invoice should free the dispatch note, so that a new invoice can be made from it.

The test converts dispatch note I1 of type ftAIrs into invoice AF1 through ItemSlips/IrsToFat. It then checks that the note's header has HEDEF_BELGE_NO set to "AF1", and that a second conversion into AF2 fails. That failure is correct while AF1 exists. The trouble is that deleting AF1 through DELETE ItemSlips/ftAFat;AF1;T1 probably leaves the link on the source note untouched. The note stays marked as already invoiced, and IrsToFat keeps refusing it. The fix belongs in the invoice delete path, which probably lives elsewhere in the service. When an invoice is deleted, any source dispatch note whose target document number points at it needs to be found and its link cleared.

Clearing the reference is better than loosening the check in IrsToFat. That check is what blocks double invoicing, and it should stay strict. Deleting must undo exactly what converting did. The test should confirm that the delete succeeds and that converting the same note into AF2 then goes through. It would also help to check that HEDEF_BELGE_NO now points to the new invoice.